Span2 is the 2D axis-aligned span, and it lacks a set of basic queries. Callers, including the planar geometry and line-segment code, have to work many things out by hand. These include the span's centre and its longest axis, whether a point or another span lies inside it, whether two spans overlap and what their overlap is, growing the span evenly on every side, and mapping between relative (u, v) coordinates and absolute points. Span2 also cannot be built directly from a collection of vertices. These operations should exist on Span2 itself, with explicit control over whether touching edges count.

Span2 currently offers GrowAtCenter and its per-axis views SpanX and SpanY. It also has a Union over positions, which the line-segment code uses to form a segment's Bounds. Code that needs the centre, containment, overlap or interpolation has to repeat the per-axis logic each time. New segment code such as IsPointOnEdgeOrVertex wants to ask Bounds.Contains(point, true) directly. The Span3 code is also gaining a vertex-based construction. So the need is a fuller Span2 surface rather than a bug fix.

For containment and intersection I'll delegate to SpanX and SpanY and AND the results. That keeps the edge-touch semantics identical to the 1D spans and avoids a second definition of what "touching" means. Both the point overload and the span overload pass allowEdgeTouch straight through, and Intersects passes includeEdgeTouch the same way. I'll take the intersection from Min.Maximize(other.Min) and Max.Minimize(other.Max). It is valid when min ≤ max on both axes, so a zero-area overlap along a shared edge still counts. Intersection wraps TryGetIntersection and returns null otherwise. Center is (Min + Max) divided by One + One, since a generic scalar has no literal 2. MajorAxis returns 0 when X extent ≥ Y extent, so ties go to X. Expand subtracts the amount from Min and adds it to Max on both axes, so a negative amount shrinks the span. It can also invert the span, and I won't guard against that. Interpolate maps (0,0) to Min and (1,1) to Max. InverseInterpolate divides by the extent, which breaks on a degenerate span with zero width or height. I'll note that in review rather than invent a fallback value.

The vertex overload of Union is constrained to IVertex2 and projects to Position, reusing the existing position Union instead of duplicating the min/max fold. That needs System.Linq for Select, which the file should probably already import, but I'll check.

Tests should pin several things. Contains with and without edge touch for a point exactly on the boundary. Intersects and TryGetIntersection for disjoint spans, spans sharing only an edge, and spans that overlap. MajorAxis on a square, which should give 0. Interpolate and InverseInterpolate round-tripping on a non-degenerate span. Expand with a positive amount. Union of vertices matching Union of their positions.